Calling Cancel on a CSV export can race with the export finishing. Both paths can dispose the same cancel event, so Cancel may wait on an event that has already been disposed and fail. Two concurrent Cancel calls can also both wait on it. Cancel and the export's end should hand the event off cleanly, so that exactly one side disposes it.

Right now Cancel reads _exporting without holding the lock, clears it, and waits on _cancelEvent. It then disposes that event under the lock and nulls the field. Meanwhile the export's finally block clears _exporting and disposes _cancelEvent whenever it is non-null, and it never checks whether a Cancel is already waiting. If the export finishes after Cancel clears the flag but before or during its WaitOne, the event gets disposed under the waiter. It can also be disposed twice. Two Cancels can both pass the unlocked check, too.

I'll make the flag the ownership token. Cancel tests and clears _exporting under the lock and captures the event into a local, so only one caller wins. The finally block disposes the event only if _exporting is still true, which means no Cancel claimed it, and then clears the flag. Cancel disposes its captured event and nulls _cancelEvent only if the field still points at that event, in case a new export has replaced it since. A test should run Cancel concurrently with the export's completion and with a second Cancel. It should check that there's no ObjectDisposedException and that at most one Cancel returns true.